In the two button handlers of this control that open the survey-result dialog and the Barthel dialog, the dialog results sit in locals named `sr` and `br`. These abbreviations are cryptic and slow down reading and review. Give the locals descriptive names without changing any behaviour.

One handler calls AddSurveyResult.ShowAddDialog with _pozData.SurveyResults and, if the result is not null, adds it through AddObject. The other calls FillBarthelDialog.ShowFillDialog with _pozData.BarthelSurvey and, if the result is not null, assigns it back to BarthelSurvey and copies its Value into barthelNumericUpDown. Both keep the result in a two-letter local (`sr`, `br`) that says little about what it holds, especially since `br` does not obviously stand for a Barthel result.

I'll rename them to surveyResult and barthelResult. Each local is used only inside its own try block, so the rename stays there and nothing outside the file needs touching. I'm not changing the null checks, the call order or the exception handling, so behaviour stays identical. A plain rename doesn't need a new test. Building the project is enough to confirm no stray use of the old names is left.